In Edit Highlighters, if I remove every highlighter while designations still use one and then save, the confirmation for reassigning those designations fails. It should still ask. Because there is nothing left to reassign to, pressing OK with no choice should cancel the save instead of crashing.

When edited highlighters are saved, ConfirmHighlighterEdits builds the confirmation view model. It always sets AssignHighlighter to true and preselects models[0] as the reassignment target. The comment next to it already says this assumes the list is non-empty. If every highlighter is removed, models is empty and the indexing throws. If that were avoided, the later FromReassignAssociated call would still dereference a null SelectedHighlighter. I'd rather keep showing the dialog, since the user may want to delete the associated designations, than skip it. So AssignHighlighter becomes true only when models has entries, preselection is guarded, and after the DeleteDesignations branch a null selection returns FromCancel.

The test should designate so a highlighter is in use. It then has to wait for the toolkit's background reread until highlighter 1 appears, because that happens asynchronously. Then it has the mocked navigation answer Yes, calls ConfirmHighlighterEdits with an empty list, and asserts that the returned behavior has Cancel set.